Reading back a stored section rebuilds whatever types the stored data names. A section should only come back if it is built from the types that lists, hashtables and tables actually use. Anything else should be left out, with the section returning empty, rather than built. Stored data then cannot make the program construct unrelated objects.

Today the reader copies the buffer into a MemoryStream and hands it to a plain BinaryFormatter. The formatter resolves any type named in the stream and constructs it. Nothing limits it to the shapes the sections are written with: List<string>, ArrayList, Hashtable, DataTable, and probably Version as part of those. I want to attach a SerializationBinder that maps only those types and throws a SerializationException for everything else. That is simpler than checking the result after Deserialize returns, because by then the objects already exist. I match on the full type name and on the simple assembly name, not the full assembly string, so version or culture differences in the stored name still bind.

The surrounding code probably already catches the failure and leaves ret null. I still need to confirm that the exception handling covers SerializationException. A test should store a List<Uri> section and assert that the list comes back null, while the existing string-list and hashtable sections keep round-tripping.